The wall-generation and drawing code for the scrolling obstacles is hard to follow because of poor naming. The four wall layouts are called GenerateWallType1 to GenerateWallType4, so a reader has to open each one to learn which shape it builds. Inside Draw, the rectangle for every block is called drawnRectTop, even when the block sits at the bottom or in the middle. Elsewhere in the game there are misspelled or inconsistently cased names as well. The code should read clearly, with names that say what each piece produces, and the game's behaviour must stay exactly as it is now.

Each wall has a list of Rectangles that all share the scrolling CurrentX. Draw loops over them. For each block it builds a rectangle at CurrentX with the block's Y, width and height, draws MainTexture into it, and then places two cap rectangles. Each cap is shifted left by xoffset and sized from TopCapTexture: one sits directly above the block and one directly below. The local for the block rectangle is named drawnRectTop, but it is used for every rectangle in the list, not only a top one. That name points the reader toward a top/bottom distinction that does not exist at that point. The rectangle is simply the one being drawn, so I am renaming it to drawRect.

The generator picks a layout with GameMechanics.RND.Next(1, 40). Disjoint ranges map to previousWallType values 0 to 3, and the loop retries so that the same type does not come up twice in a row. The four targets are opaque. From their bodies and comments I can tell what each one builds:
- Type 1 builds two blocks, top and bottom, with a 300-pixel opening between them.
- Type 2 builds a single top block three quarters of the remaining height tall.
- Type 3 uses the same height. From the way its gift position is computed it is probably the bottom block, but I will confirm that against its rectangle Y before committing to the name.
- Type 4 is a mid-screen block.
So the names become GenerateTopAndBottomWall, GenerateTopWall, GenerateBottomWall and GenerateMiddleWall.

I could instead add comments next to the numbered names, or turn previousWallType into an enum. Comments would go stale and would still leave the call sites in the selection loop unreadable. An enum would touch the selection logic and the stored state, which is more than a readability pass needs. Renaming the private methods keeps previousWallType and the random ranges exactly as they are, so the choice of layouts cannot shift. Because the methods are private, the only callers are in this class, and the compiler will catch any I miss.

This pass deliberately leaves the draw calls alone. It does not change which cap texture goes into which rectangle, the cap sizes, or the offsets, because the goal is no visible difference. Whether the cap textures are assigned to the right edges is a separate question worth a look on its own. I will also keep the existing comments, including the ones describing the 300-pixel opening and the quarter-height arithmetic, since they still match the bodies.

The same clean-up applies in other files that share the problem:
- In the game class, guide_texture becomes guideTexture to match the camelCase used for other fields.
- In DrawGuide, the locals screen and the misspelled scrrenHeight become screenWidth and screenHeight. The centring arithmetic stays the same integer division over the title-safe area.
- In the number-drawing helper, the parameter aligment becomes alignment. That is a public static method, so I need to check whether any caller passes the parameter by name. Positional calls are unaffected.

There is no new behaviour to test, so the main guard is that the project builds and the game looks the same. If I add a test, the useful thing to pin down is that each generator produces the shape its new name promises:
- GenerateTopAndBottomWall yields two rectangles, one starting at the top and one ending at the bottom.
- GenerateTopWall and GenerateBottomWall each yield one rectangle against the corresponding edge.
- GenerateMiddleWall yields one rectangle clear of both edges.
That would catch a mismatch between a name and a body, which is the one real risk in a rename like this.